On the rain statistics form, when I pick a time or range that has no rain data and press the draw button, the status text correctly says "您要统计的雨量数据不存在!", but the button stays greyed out. The same happens when the condition statistic's end time is earlier than its start time: the warning appears and the button stays disabled. The form has to be closed and reopened before another try. After any of these early stops, the draw button should be usable again so that I can correct the time and draw straight away.

Pressing button_Ok probably disables the button while a drawing runs, and the normal completion path turns it back on. Several early exits skip that step. In the block that reports missing rain data and resets progressBar1, hides it and clears threadStat, the code sets the status text and returns, and the button is never re-enabled. The peak-analysis branches do the same: each calls something like XGlobal.CreateGRDFile, checks for an empty strText, sets label_Status and returns. The condition branch also returns after its MessageBox when dtE is before dtS. In each of these cases the form is left with a disabled button and nothing that will re-enable it.

I could move everything to a single exit point or wrap the work in try/finally that always re-enables the button. That would touch a long method with many branches, and the existing error paths already reset the UI by hand with inline assignments. The smallest consistent fix is to set button_Ok.Enabled=true beside each of these returns, matching how progressBar1 and threadStat are already handled there. I have to cover every branch. That means all the empty-strText checks, including the condition branch's own check after its date validation, and the validation return itself. If I miss one, the bug comes back only for that chart type.

Some of these returns happen without threadStat being cleared. I am not changing that. It does affect the test helper, though: the Draw helper that waits for threadStat to become null would spin until its timeout on a no-data draw. I will change the helper to capture the thread right after the click and wait until it is no longer alive. I will also check whether similar forms, such as the humidity one, have the same gap. A related no-data path elsewhere should set bSuccess to false before returning, so that callers do not treat an empty result as success.

The test should use the measured one-hour chart style (comboBox_Sty index 2) and an hour with no data. After drawing, it should assert the rain "data does not exist" status text and that button_Ok is enabled. It should then set the time back to an hour with data, draw again and check the tower's Y values, which proves the form is truly usable again. It should also check that the humidity form reports its own missing-data message.